The stage builder scene hard-codes the number nine for the stages in one area page. That number is used to build the number labels, as the step for the next-area and back-area buttons, and as the threshold that hides the area paging buttons. If the page size ever changes, these spots drift apart and paging breaks. They should all follow one shared page size. The loop variable in the stage-sorting code also has an unclear all-caps name and should be tidied.

Right now StageBuilder repeats a literal 9 in four places. The setup loop adds the strings "1" through "9" to numbers. The button handler sets moveValue to 9 for "NextArea" and -9 for "BackArea" before calling SetStageData(GameData.stageIndex + moveValue). SetUI hides backAreaButtonObj and nextAreaButtonObj when GameData.stages.Count is less than 9. These are one concept: how many stages fit on an area page. If someone edits one and misses another, the labels, the jump distance and the visibility check stop agreeing. I want all three to read GameData.PAGE_STAGE_SIZE. GameData already holds stageIndex and stages, so that is the natural home. If the constant does not exist there yet it has to be added, and I still need to check whether other scenes use the same literal.

The comparison stays a strict less-than, so the behaviour at exactly one page is unchanged, and the jump stays symmetric as a positive and negative step. The comments still say "nine", which is fine while the value is nine, though they could go stale. While I'm in the file, I'll rename the foreach variable DATA in the sorting code to areaData, which fits normal C# local naming; sorting and AddRange behave the same. A test should confirm that the labels, the area step size and the button-hiding threshold all match the shared page size.